Callers of the email-send and lecture zip endpoints must pass "Files" (and for LectSDZip also "Subjects") set to "/Files" in every request, or the attachments and zips don't resolve. The upload folder should default on the server, so clients can stop sending it.

Right now the view models that bind these requests, the one carrying EmailSend with Files and VMLect with Files and Subjects, leave those path properties null unless the form or query string fills them. That is why the tests for EmailSend and LectSDZip pass "Files" = "/Files" (and "Subjects") explicitly. I'd rather default those properties to Base.Files in the model initializers than add null checks in each controller action. That keeps one source for the folder, and a caller-supplied value still binds over the default. The other properties on these models, such as EmailSend and savedata, keep their current declarations.

Whether every action that reads Files or Subjects goes through these models probably still needs a look. For tests, the EmailSend upload should drop the Files field and still report obj 1 with the same rcvcount/readcount/sendeds/bans row. LectSDZip without Files/Subjects should still return the "zip me" entry, and still return code 9995 when there are no files.